The COM-visible Set_Appserver method takes two parameters named only valueA and valueB, and the class mirrors them as g_valueA and g_valueB. COM clients and maintainers cannot tell which argument is the server and which is the port. The names should say what each argument means.

Today Set_Appserver(valueA, valueB) stores both arguments in g_valueA and g_valueB and builds a ServiceWrapper<IKNmSapplWCF> channel from them. InicializaServer replays the stored values before calling ProgramLogin. From the order passed to ServiceWrapper, the first is the server and the second the port. That meaning is lost in the names, both on the IKNmSappl interface that COM consumers see and in the class fields. I want to rename the parameters to servidor and puerto, and the fields to g_servidor and g_puerto, to match the Spanish naming used elsewhere, such as InicializaServer and BuscarFechaServidor.

This is a rename only. The argument order, types and the channel construction stay as they are. The interface declaration must change alongside the implementation so the two stay consistent. Callers that pass arguments by position are unaffected. Callers that bind by parameter name, such as named arguments in late-bound COM clients or .NET callers, probably need a check. No test should change behaviour. A quick check that reconnecting through InicializaServer still uses the stored server and port is enough.